Server event wiring in the module's load code is split between a static grab-bag of server handlers and command methods on the navigation flow singleton. Several unrelated jobs, such as capacity, dispatch and generation failures, sit behind a few broad error callbacks. This makes it hard to see which code reacts to which server message. I want each queue, season, generation and error reaction registered as its own clearly named handler, with each error kind handled separately. The `Achievements` reference should also resolve without ambiguity, so the module keeps building as other types are added.

Right now the load method subscribes a mix of sources to the client's events. Some handlers come from `ServerEventHandlers` (connected, online-connected, match found, opponent forfeited, opponent left results, lobby joined). Queue stats go to `MatchQueueCard`. Queue joined/left, season status and four error callbacks come from `NavigationFlow.Instance`. The local generator's `OnError` also points at `NavigationFlow.Instance.LocalGenerationFailed`. The method names say little about what they do. `OnCapacityCmd`, `OnDispatchErrorCmd` and `OnGenerationFailedServerCmd` each probably cover more than one kind of error, so I can't tell from the wiring what happens for a given error.

I want each subscription to say what it does. The small one-off reactions go to instance methods on a single cached holder, `CachedLambdas.Instance`. Their names describe the effect: `RetryUploadsOnConnected`, `StoreQueueStats`, `CheckWhitelistOnConnected`, `PlayMatchFoundSound`, `AnnounceOpponentForfeit`, `AnnounceOpponentLeftResults`, `EnterLobbyOnJoined`. The navigation reactions become module-level handlers: `HandleQueueJoined`, `HandleQueueLeft`, `HandleSeasonStatus`, `HandleGenerationFailed` and `LogServerError`. The broad error callbacks are replaced by one handler per concern: alpha lock, chat moderation, finishing and season break. `ServerEventHandlers.OnMatchVoid` and `OnQueueRefused` stay where they are for now. I'm not forcing everything through one mechanism in this step.

I could keep the `NavigationFlow` methods and only rename them. But that leaves navigation state logic deciding how errors are presented, which is the coupling I want to undo. I could also have one big OnError switch. The existing comment warns that every OnError subscriber is invoked for every error, and separate subscribers keep each concern independent. The catch is that each new error handler must check the error code itself and return early on anything else. Otherwise one error could trigger the season-break, finishing and moderation paths all at once. `LogServerError` is the one handler meant to see everything.

Holding instance methods on `CachedLambdas.Instance` matters for unsubscription. Delegate equality compares target and method. If `Instance` were ever recreated between load and unload, the `-=` calls would quietly fail to remove anything. So `Instance` has to be a single stable object. The unload path needs a look to make sure it mirrors each of these subscriptions exactly, including the four new error handlers and the reassigned `RankedMapGenerator.OnError`. Anything left subscribed after a hot reload would fire twice.

`Achievements` becomes `UI.Achievements` in both Load and Unload. The bare name probably now collides with another type or namespace, so qualifying it keeps the intended class. I also drop the unused `ImportMirrorMethod` helper in the patches file while I'm there. Ordering among OnConnected subscribers shifts slightly only in which objects are called, not in position. `MapPools.OnConnected` still runs after the upload-retry handler, as before.

Tests should pin down a few things. Each server error code reaches exactly one of the specific handlers, and an unrelated error reaches none of them beyond the logger. Queue joined/left and season status still drive navigation as before. A local generation failure still ends up in the navigation error path. After Unload, raising any of these events invokes nothing. Match-found sound and forfeit/left-results announcements should still fire once each.